In the picture-book card list, the loop that builds the icon grid creates two icons per cell, one for the left page and one for the right page. The two objects are called `obj` and `obj2`, which says nothing about which side each belongs to. Because the two blocks of placement code look almost the same, it is easy to mix them up when editing. The names should make the left/right role plain, and behaviour must stay exactly as it is.

Inside the nested y/x loop, each cell instantiates the "Prefabs/PictBook/PictBookCardIcon" prefab twice. The first instance is parented to `m_iconCtrlLeft` and added to `m_leftIconObj`. The second is parented to `m_iconCtrlRight` and added to `m_rightIconObj`. Both get the same local position from `ICON_OFFSET_X * x`, `ICON_OFFSET_Y * y` and -1.0f, and unit scale. The only link between a variable and its side is where it is used further down the loop body, so the generic names `obj` and `obj2` make it easy to swap one for the other.

I'm renaming them to `leftIcon` and `rightIcon`, matching the existing `m_iconCtrlLeft`/`m_leftIconObj` naming. I considered pulling the repeated placement into a small helper that takes a parent and a list. That would cut the duplication, but it also changes the structure, and what I want here is a naming fix with no risk. Both variables are local to the loop body, so nothing else in the file or project should need to change. A quick search for any other use inside the loop is still worth doing. Nothing about behaviour changes: each list should still get `ICON_WIDTH` icons per row, in the same order and at the same positions. Checking the list counts and a sample of positions in the scene is enough to confirm it.